Two comments in the test-data seeding code of the QuadeLia.Services namespace still carry "Phase 3" and "Phase 2" labels from earlier development stages. Those labels no longer mean anything to readers and suggest a staged rollout that does not exist. The comments should describe the test data without phase references.

The code seeds test data in two places. Both first pick an admin email from adminTestEmail, then _config.AdminEmail, then "admin-test@example.com", and a user email from userTestEmail or "user-test@example.com". One place then builds testQuestions, question feedback for different test types, under a "Phase 3 Test Data" comment. The other builds the simulatorTypes array of DLT, UAV, TI and RC, along with the testResults dictionary and the overallSuccess flag, under a "Phase 2 Test Data" comment. The phase numbers are leftovers from how the work was planned. They say nothing about what the code does and may send a reader looking for a Phase 1 or some phase-gating logic.

I only need to drop the phase prefixes and keep the rest of each comment, so behaviour does not change. It is probably worth searching the project for other "Phase" comments, but that search still needs to be done. Since this only touches comments, no test is needed.